The `ControlForm` constructor in the detail-tabs UI takes two parameters, a `MegaTabControl` and a `MegaTabPage`, but the page parameter is named `tabControl`. The body therefore reads as if it works with a tab control when it is handling a single page, and that is easy to confuse with the real `MegaTabControl` argument named `parent`. The parameter should be renamed so its name matches its type and role. Behaviour must stay exactly the same, since this is purely a readability fix.

Right now the constructor takes `parent` as the `MegaTabControl` and `tabControl` as the `MegaTabPage`. The body pulls the first child control from the page and casts it to `DetachableTabUserControl`. It copies the page's `Text` and `Tag`, picks an icon from `HiResImage` or from the parent's `ImageList` at the page's `ImageIndex`, stores the page in `this.tabPage`, and subscribes to `TabIconUpdated`. Every one of those uses refers to the page, yet the name suggests a control. That is misleading, especially next to `parent`, which really is the tab control. The doc comment above the constructor already talks about "a tab page", so the name disagrees with the documentation too.

The fix is to rename the parameter to `page` and update each reference inside the constructor. I considered `tabPage`, which matches the type more closely, but the class already has a `tabPage` field that gets assigned as `this.tabPage = ...`. Reusing that name would shadow the field and make the assignment lean entirely on the `this.` qualifier, and a later edit could easily drop it. `page` avoids that risk.

Nothing else needs to change. The rename affects the constructor's parameter name only, and callers passing arguments by position are unaffected. Any caller that uses the named argument `tabControl:` would break, so a quick search for that is worth doing. No tests need new assertions, because behaviour is identical. A build plus a manual detach of a tab, checking that the title, tag and icon still appear, is enough.